In barrelSwipe, both swipe handlers (OnSwipe and OnSwipe2) read the swipe speed into a local variable and then never use it. This produces unused-variable compiler warnings and clutters the code. Please tidy it up so the handlers carry only what they actually use, with swipe behaviour unchanged.

OnSwipe and OnSwipe2 each start by copying sw.speed into a local swipeSpeed and sw.direction into dir. Then they work out where the swipe started as a percentage of Screen.width and compare it against the 44 threshold to pick a wheel. swipeSpeed is never read in either handler, so the compiler flags it and a reader may think speed affects which wheel turns. I'll delete both declarations rather than suppress the warning or rename the variable with a discard-style name. Reading a plain field has no side effect, so removing the read changes nothing at runtime.

I'm keeping dir, since it is probably used further down for the swipe direction. I still need to check the rest of each method body to confirm nothing below refers to swipeSpeed, or the build will break. A test should check that swipes starting left of 44, right of 44 and exactly at 44 still behave as before in both handlers.